The text-passing calls into vzdapiold.dll and into user32 (FindWindowA, SetWindowTextA) leave it to the default string handling of a plain Declare. That default does more than send an ANSI copy. It may also copy whatever the native side writes back into the .NET string that was passed in, which can change strings the program treats as fixed. Every string argument of these calls should go out as a plain, read-only ANSI C string. The called code should never be able to change the caller's strings. The calls should otherwise behave exactly as they do today.

Right now each of these Declare statements passes its String arguments with no marshaling attribute. The comment above FindWindow and SetWindowText says that a Declare with no Ansi, Unicode or Auto modifier marshals strings as ANSI. That matches the "A" aliases, and the character set is not the problem. The problem is what a ByVal String in a VB Declare means by default. As I understand it, the runtime treats it as a VB by-reference string: it hands the callee a writable ANSI buffer and copies any changes back into the managed string afterwards. That reaches the DapiStart name, the DapiGetText and DapiGetVZWindowList buffers, the DapiSpeak, DapiThink and DapiESP text, and the FindWindow and SetWindowText arguments.

The copy-back is the risk. .NET strings are supposed to be immutable, and literals and constants are interned. If native code scribbles on a buffer that came from a literal, the change can probably leak into every other use of that same text. DapiGetText and DapiGetVZWindowList are the most likely to write, since they take a buffer and a length. Their answer already comes back as the String return value, so callers have no need for the argument to be written back.

The fix I want is narrow. I will mark each String parameter with MarshalAs(UnmanagedType.LPStr) and leave everything else alone. That turns each one into a plain ANSI char pointer with no copy-back. The alternative would be to move to DllImport with CharSet.Ansi, but that would restructure every declaration, even though it keeps the lazy per-call binding the summary describes. Adding Ansi to the Declare does not change the by-reference default for ByVal String, so the per-parameter attribute is the tool that fits. The Integer, Short and Boolean parameters and the String return types stay as they are.

There are some edge cases to weigh. FindWindow is often called with Nothing for the class name, and LPStr sends Nothing as a null pointer, which FindWindowA accepts. If any caller reads a DapiGetText or DapiGetVZWindowList buffer argument after the call instead of the return value, it will stop seeing the filled text. So I need to check every call site and make sure each one uses the returned string. The SendMessageA aliases are left alone. Those further down whose summary mentions WM_GETTEXT may take a String buffer that is meant to be filled, and I should confirm that leaving them without LPStr is what those callers rely on.

Something else also has to be true. MarshalAs and UnmanagedType live in System.Runtime.InteropServices, so that namespace has to be imported in this file or at project level, and I need to check which. The doc comments on the DLL entry points and the user32 aliases still read correctly after this. The "Declare marshals as ANSI" note stays accurate, and the attribute now states the same thing explicitly per parameter.

For tests, the harness opens the card in a temporary folder, writes a chat.txt holding the Blitz-21 register prompt and clicks Register. A test should pin that the strings the form passes in come out of a register, speak or ESP round unchanged, including any literals it uses. It should also check that the text read from the chat still arrives through the return values, so the read path is not broken by losing the copy-back.